A map object trigger set up with a start turn can fire before that turn arrives. The start turn is ignored when a camp's turn ends. The trigger should never fire on turns before its configured start turn. From that turn on, it should behave as it does now. Authored map events depend on this timing.

In OnEndTurnOfCamp, when the trigger has a map object AI and a tagged object that has not dropped out, isTrigger comes straight from mapObjAi.CampEndTurnForEvent(queryType, campType, curTurn, interval). The existing comment says outright that startTurnNo is not passed. So the configured start turn never gates anything, and an early turn can set isTrigger. I could thread startTurnNo into CampEndTurnForEvent. That would change the AI's signature and probably other callers, and the start turn is a trigger concern, not an AI one. Instead I'll gate locally with curTurn >= startTurnNo ahead of the AI call. Because of short-circuiting, the AI is not consulted on early turns. The branch for a missing or dropped-out object still sets false. The boundary is inclusive, so the start turn itself can fire. A test should cover a trigger parsed with start turn 1 and PlayerCampEnd on a tagged crate. Ending turn 0 must leave it unfired, and ending turn 1 must fire it.